The KS sandbox SDK always starts in the Online environment, even when a channel config sets sdk_env. When order creation fails for anything other than a repeat order, the trade never finishes. The game then gets no pay result, so a purchase can hang. The configured environment should be honoured, and every failed order should end as a payment failure.

Right now the start-up code reads sdkEnv from the config, then ignores it. It passes (byte)TEnvironment.TEnv_Online to KSWrapper.Init, and a comment admits the value goes unused. I will pass byte.Parse(sdkEnv) when sdkEnv is set and keep Online as the fallback when it is null or empty, so existing configs behave as before. A value that is not a number would make byte.Parse throw, so I need to confirm that configs hold the numeric enum value and not a name.

In the order-create response handler, the repeat-order case calls OnTradeEnd with CUSTOMIZE_RESULT_BUSINESS_ERR and returns. Any other failure falls through with nothing logged and no result. I am adding an else branch that logs response.GetMsg() and calls OnTradeEnd with KSTradeStatus.RESULT_FAIL. The shared adapter's OnTradeEnd sends any non-success, non-cancel code to OnPayFail, so the game gets a pay failure. A test should cover a non-repeat failed order ending in OnPayFail, and Init getting Online when sdkEnv is empty.